The COM version-reading helper in the NOAHVERSIONLib namespace declares its parameter with a fully qualified System.Type and a one-letter name. The signature is harder to read than the rest of the file. It should read cleanly, and callers must see no change in behaviour.

ReadComFileVersion takes a System.Type named t. It builds the registry path CLSID\{GUID}\LocalServer32 under ClassesRoot from t.GUID, reads that key's default value, strips the quotes with RemoveQuotesFromString, and passes the result to FileVersionInfo.GetVersionInfo. The fully qualified System.Type doesn't match the short names used elsewhere in the file, such as FileVersionInfo and Registry. The single letter also says nothing about the argument. I'll write plain Type, which probably resolves through an existing using System, and rename the parameter to type. The only other edit is the one use inside the body.

Nothing in the logic changes. A missing LocalServer32 key still makes OpenSubKey return null, and the call still throws. I'm keeping that as it is because this is only a readability cleanup. Positional callers are unaffected. Any caller passing the argument by name as t would break, so I still need to search for that. No new test is needed beyond the existing build, plus a check that the same component's version still comes back.